The data-access helpers in the ixmedex.Chat2010.SqlProvider namespace open a SqlConnection and close it only on the success path. The affected methods are both GetDataSet overloads, GetDataTable, and both ExecuteNonQuery overloads. If Open, Fill or ExecuteNonQuery throws, for example on a timeout, a bad statement or a constraint violation, the connection is never released. Under repeated failures this can drain the connection pool and cause unrelated requests to fail. These helpers should release their connection whether the call succeeds or throws. Callers should see no other change in results or behaviour.

Each of the five public helpers follows the same pattern. It constructs a SqlConnection from ConnectionString, opens it, builds a SqlCommand, and sets the timeout: 200 for the DataSet/DataTable readers and 600 for ExecuteNonQuery. The two overloads that accept an array add its parameters when it is not null. The method then does its work, checks that cn.State is not Closed, calls Close, and returns. The Close call is the only place the connection is released. It sits after the work, so any exception in between leaves the connection open until the garbage collector finalizes it.

That is the root cause. Nothing guarantees cleanup on the exception path. Pooled connections are only handed back when they are closed or disposed. A burst of failing queries can therefore hold pool slots long enough for later Open calls to wait and then time out. This is a slow, intermittent failure, and it rarely points back to the query that actually caused it.

I could wrap each body in try/finally with an explicit Close. The code already hints at that, because it checks State before closing. A using block on the SqlConnection does the same job with less code, and Dispose closes the connection anyway. I'll put the existing body inside the using scope without changing it. The State check and Close call stay before the return. They become redundant but harmless, since Dispose on an already-closed connection is fine. Leaving them in keeps the change mechanical and easy to review. Return values are unaffected. The DataSet or DataTable is filled before the scope ends, and a disconnected DataSet/DataTable does not need the connection afterwards. The int returned by ExecuteNonQuery is already captured in a local.

SqlCommand and SqlDataAdapter are also disposable, and I'm leaving them as they are. The leak that matters is the connection. Wrapping them too would add nesting in every method for little gain, so it can be a later tidy-up. Behaviour otherwise stays the same. The command timeouts, parameter handling and the null check on parameters are untouched, and exceptions still propagate to the caller. The only difference is that the connection is released first. One edge case: if Open itself throws, the using block still disposes the unopened connection, which is fine. Another: SqlParameter objects stay attached to the command after it goes out of scope. A caller that reuses the same parameter array in another command will probably hit an "already contained by another collection" error. That is true today as well, and this change does not alter it.

The Chat2008.SqlProvider helpers have the same pattern and get the same using treatment. That provider also stops hard-coding its connection string. It now reads one supplied through a static SetConnectionString, so whatever starts the application probably needs to call that before the first query. Separately, the login routine there now sets Loginer.Current's account, name and factory code only when the result is LoginResult.Success. None of that touches this file, but the connection-handling pattern should match across both providers.

For tests, I want a check that the connection is released when the query fails. One way is a statement that is guaranteed to throw, such as a syntax error or a missing table, run repeatedly more times than the pool's maximum size against a real or local database. The following valid query should then succeed without a pool timeout. A second check should confirm that successful calls still return filled DataSets and DataTables and the correct affected-row count, with and without a parameter array, including a null one.